When the search dialog's background search completes before any user list has loaded, the completion handler still rebuilds the department tree from a missing list. This can fail or blank the tree. With no list, the handler should leave the tree untouched; with an empty list or empty search text, it should still show the full tree.

In bgWorkerSearch_RunWorkerCompleted the first branch runs only when userList is non-null, has entries, and txtSearchContent.Text is non-empty. It filters by the search key and calls GenerateDepartTree(userList, true). Every other case falls to a bare else that calls GenerateDepartTree(userList), and that includes userList being null. So a search that finishes before the list is loaded passes null into the tree builder. That probably throws or clears the tree, and the comment wrongly says the "no loaded list" case shows the full tree.

The smallest fix is to make the else conditional on userList != null. An empty list or empty text still rebuilds the full tree, and a null list does nothing. I prefer this over adding a null guard inside GenerateDepartTree, because other callers of that method may rely on its current behaviour, which still needs a look. I also reword the comment to match. Tests should cover three cases: a null list leaves the tree alone, an empty list rebuilds the full tree, and a populated list with empty text rebuilds the full tree.